The tutorial code and the screens that drive it refer to the same tutorial steps and batch states by different, often vague names. For example, the brew button is checked as `BrewMenuBrew` in one place and `ReadyToBrew` in another, and batch states appear as `REGISTERED`, `Listed` and `Brewing`. That makes it hard to tell which user action moves the tutorial forward, and call sites drift apart. I want every use of the tutorial step and batch state values to follow one shared set of names, each describing the action the player takes. Tutorial flow, resume behaviour and skip behaviour must stay as they are.

The tutorial manager is a state machine keyed on `ETutorialStep`. `HandleCurrentStep` switches on `SessionTutorialStep` to show text and spotlights. `ResumeTutorial` reads `FizMain.User.tutorialStep` and rebuilds the right menu before calling `Advance`. Other screens call `Advance` when they see a particular step. The problem is that each of these places names the steps in its own way. This file uses `Explanation`, `AnalyzingTheBrew1`, `Marketplace3` and `TheMatchingGame`. `BrewMenu` checks `BrewMenuBrew`, `BrewMenuRecipeFilled` and `BrewMenuJobsAssigned`. The batch detail modal checks `BATCH_INFO_CLOSE`. `FizMain` checks `PauseToExitBeerLoop`. Batch states are just as mixed: `CLEANING` and `REGISTERED` sit beside `Listed` and `Brewing`. A step name should say what the player has to do at that step, so a reader can match each case in the switch to the click that advances it.

My approach is to settle on one action-style set of names and point every reference at it. The new names come from the instruction text each step already shows. `ClickMenu` and `ClickBrewOption` cover the opening steps. `RecipeView` and `RecipeFill` cover the recipe screen, and `ClickPurchaseIngredientsBuy` the purchase prompt. The brew-menu Next presses become `ClickBrewMenuNext` and `ClickBrewMenuNext2`. The read-only explanation steps become `ReadAboutJobs`, `ReadAboutAttributes`, `ReadAboutReview` and `ReadAboutCraftPoints`. Alongside those come `AssignJob`, `AssignAllJobs`, `SpendCraftPoints`, `ClickToStartBrewing` and `WaitForBrewingToFinish`. The market section uses `SendToMarket`, `ClickDoResearchFromMenu`, `ClickInstantOption`, `ClickDoResearchFromModal`, `ClickSellBatch`, `ClickBeginSale` and `ClickBatchDetailX`. The start and end states become `NotBegun` and `DoneNewUserTutorial`. I considered keeping this file's names and fixing only the other screens. I rejected that because names like `Marketplace3` and `TheMatchingGame` tell the reader nothing.

Batch states get the same treatment: `Cleaning`, `MashingBoiling`, `Fermenting`, `Packaging`, `AtMarket` and `RemovedByUser`. The two uses in this file need care. `SkipTutorial` creates a placeholder batch and recycles it. The batch detail modal's recycle path uses `RemovedByUser`, so I use the same state here. `GenerateBatch` sets the tutorial batch's state directly, and I am putting it on `AtMarket`, the state the modal treats as listed in the marketplace. That affects which buttons and sale info the player sees for the tutorial batch, so I need to check that this matches how the tutorial expects the batch to appear.

Some conditions carry behaviour and must keep their exact meaning. Examples are the early returns in `ResumeTutorial` for the not-begun and finished cases, and the check that skips the stuck-failsafe during brewing and once the tutorial is done. The `CallLater` guards compare against the current step, so they must use the same names as their surrounding case labels. Otherwise they silently never fire. `FizMain` shows the pause indicator once the tutorial is finished, so its check should use `DoneNewUserTutorial`.

`tutorialStep` is saved with the user's progress. `ResumeTutorial` also relies on `SessionTutorialStep--` to step back one value before calling `Advance`. If the saved value is an integer, the order and values in the enum matter more than the names, so I need to confirm that each persisted value still maps to the step it meant before. Unrelated enums that other screens touch along the way, such as `EBrewMenuRecipeView` and `EItemType`, should move to their agreed names at the same time so everything builds together.

For tests, I want to start `ResumeTutorial` from each saved step and confirm that it shows the same menu and text as before. Skipping should leave the user at `DoneNewUserTutorial` with one recycled placeholder batch. Each screen's hook (brew button, Next, batch-detail close, send to market) should advance from exactly the step whose case in `HandleCurrentStep` tells the player to perform that action.